Several buttons on the Excel tools ribbon do nothing when clicked. In this file they are the merge-same-value-cells button, the main dialog, the tag dialog, the dialog-and-enable action, the progress dialog and the info dialog. The methods that should run for these buttons exist, but no click ever reaches them. Neither the normal action nor the Ctrl+click behaviour that opens an output window with the button's tag happens. Each of these buttons should run its routine again when clicked, so users can use the tools they see on the ribbon.

The partial class ExcelToolsRibbon has a set of private methods with the usual event-handler signature, an Object sender and a RibbonControlEventArgs. These are MergeSameValueCells, OpenMainDialog, OpenTagDialog, ShowDialogAndEnable, OpenProgressDialog and OpenInfoDialog. Most of them check WorkbookUtilities.GetKeyState(17) to tell a plain click from a Ctrl+click. None of them has a Handles clause, and I can't find any other hookup for them. So as things stand nothing calls them and the buttons are dead.

The simplest fix in VB is to add Handles ButtonN.Click to each method. That keeps the wiring beside the code it triggers. I could instead use AddHandler calls in a load routine, but I'll wire the other partial files with declarative handlers too, so I'll use that pattern here. From the ribbon layout I map MergeSameValueCells to Button3, OpenMainDialog to Button17, OpenTagDialog to Button18, ShowDialogAndEnable to Button19, OpenProgressDialog to Button20 and OpenInfoDialog to Button21. I still need to confirm each number against the designer's labels and Tag values, because a wrong number makes a button quietly run the wrong tool.

Handles only compiles if those fields are declared WithEvents. That is probably true in the ribbon designer file, but I need to check it. I also have to be sure no button ends up with two handlers, for example if some other partial file already handles Button3.Click. The method bodies stay as they are. Only the way they are triggered changes.

The same gap is in the other partial files of ExcelToolsRibbon, such as OpenDataForm, ShowWorkbookForm and ReadSenderTag, so I'll wire those up in the same pass. A test or manual check should click each of these buttons and confirm that its own dialog or action runs exactly once. It should also Ctrl+click each one and confirm the output window opens with that button's tag, not another button's.